The Excel export writes Betriebsmittel rows through one SQLite command that is reused for every row. Its parameter collection keeps growing with repeated names, so which value binds to each placeholder for later rows is uncertain. Every exported row should carry exactly its own values, matching the first row's behaviour.

Inside the Betriebsmittel loop, sqlite_cmd gets a new CommandText with the REPLACE INTO statement for ExcelExport_Betriebsmittel, and then AddWithValue is called for SeitenID, BetriebsmittelID, Vorzeichen and the other columns. Nothing ever empties the collection. From the second row on it holds several entries with the same name. Which one the provider binds is up to how it resolves duplicates, so later rows may be written with an earlier row's values. The existing comment already admits that the names repeat.

I clear sqlite_cmd.Parameters right before the AddWithValue calls and rewrite the comment to say why. I keep the one reused command instead of creating a new one per row, because the surrounding code is built around a single command. Clearing is the smallest change and matches what the sibling exporters are getting. The same reuse pattern probably appears elsewhere in this file and needs a check. A test should export at least two Betriebsmittel with different field values and assert that each stored row matches its own source object.